The bank sheet CSV download and the Excel import templates get names that can be wrong or unusable. They keep the date of the first use, so a long-running service shows a stale day. In cultures such as en-US the date contains slashes, which file names cannot hold. Each name should carry the current day in a fixed, slash-free format.

CSVBankSheetFileName is a public static field built from DateTime.Now.ToShortDateString(). That causes two faults. The value is fixed once, when the type initializes, so every later download reuses that first day until the process restarts. ToShortDateString also follows the current culture, so under en-US it puts slashes into the name, which breaks file names. The Excel helper has the same pattern in AttendanceImportFileName, ReimbursementImportFileName, EmployeeBankAccountImportFileName, EmployeeGosiBranchImportFileName and EmployeePayMapImportFileName, and I'll fix those too.

I'll turn each into an expression-bodied property, so the date is taken on every read. The date will use the shared import format in FinYearHelper from SharedCommons, which means adding that using, instead of a literal format string in each helper. The plain names like CSVPayrollReportFileName have no date, so they stay fields. A test should force en-US culture and check that the bank sheet and attendance names equal the prefix plus today in dd-MM-yyyy. That is probably the shared format, and it proves no slashes come through.